The ship's port and starboard guns keep firing after the target moves to the other side. Once the port gun has started shooting at a target to port, it goes on shooting when the target crosses to starboard, and the reverse holds for the starboard gun. Only the gun on the target's side should fire, and the gun on the far side should go back to idle.

In Update, the side-gun logic compares the distances from MainGun[1] and MainGun[2] to TargetedEnemy. When gun 1 is nearer, its branch runs. Otherwise the code checks whether angleBetween is between 45 and 135 and the target is within Range; if so it sets GunOperationable[2]=1 and aims Turret[2]. Failing that, the final else clears GunOperationable[2] and FirstShot[2] and parks Turret[2]. Nothing in the gun-1 branch turns gun 2 off, and nothing in the gun-2 branch or the final else turns gun 1 off. The operable flag is only ever raised by the side that is currently chosen, so the other side's flag stays at 1 and that gun keeps shooting.

I could clear every flag at the top of each frame. That would also reset FirstShot every frame, though, and probably break how the first shot is timed. Instead I clear the opposite gun's GunOperationable and FirstShot inside each branch, and clear both in the final else, so a gun that comes back later starts fresh. The test should start with the target to port, confirm shells come from gun 2, then move the target to starboard. After that, no new shells should come from gun 2 and gun 1 should fire.